In the `Tema` style helpers, the local trigger for mouse-over is named `uzerinde_`. The only difference from the `uzerinde` brush it applies is a trailing underscore, so the two are easy to confuse when reading or editing the style code. This is part of a wider naming tidy-up across the project that also removes non-ASCII and overly terse local names elsewhere. The wanted outcome is clearer local names in both style-building methods that contain this trigger. Behaviour stays exactly as it is.

Two style-building methods in `Tema` each build a mouse-over `Trigger` on `UIElement.IsMouseOverProperty` and hold it in a local called `uzerinde_`. In the same scope there is a brush variable `uzerinde`, which is the value passed to the trigger's setters. In the first method those setters target `Control.BackgroundProperty` and `Control.BorderBrushProperty`. In the second they target `Control.ForegroundProperty`. Because the trigger and the brush differ only by a trailing underscore, a reader can easily pass the trigger where the brush is meant, or the other way round.

I'll rename the trigger local to `uzerindeTetik` ("hover trigger") in both methods. The name describes what the object is, and it reads naturally next to `basili`, the pressed trigger that follows it in the first method. Renaming the brush instead would mean touching whatever supplies `uzerinde`, probably a parameter or a field, and that has a wider reach than a local. A local rename is purely lexical. The setters, the trigger property and value, and the `stil.Triggers.Add` calls all stay as they are.

The only risk is missing an occurrence and leaving a dangling reference. The compiler would catch that, and each method holds all its uses of the trigger within a few lines. The name `uzerindeTetik` also needs to be free in both scopes so it shadows nothing. Since nothing observable changes, no new test is needed. If the project has tests that apply these styles, they should still see the same hover colours and the 0.85 opacity when pressed.